Several cross-reference comments point readers to partial-class files by old numbered names such as Program.2.cs, PosView.10.cs, PosView.13.cs and PosView.20.cs. Those names no longer match the descriptive file names. Readers following the hints end up nowhere, so each comment should name the file where the referenced code actually lives now.

In this file, a comment just above the MasaRenkleri table says the portion table (with K/Ad fields), which PorsiyonAd and PorsiyonUygula depend on, lives in Program.2.cs. The portion data now sits in the partial file PosView.RaporSiparis.cs, so the hint is stale. The same kind of stale reference appears in other partials. The one about RestoranMod points at PosView.10.cs and should say PosView.MasaMenusu.cs. The one about AddProduct points at PosView.13.cs and should say PosView.SatisIslemleri.cs. The one about CustomerEditor, IdBoxGuard and TaxpayerLookup points at PosView.20.cs and should say PosView.OdemeIptal.cs.

I only update the file names inside the comments. I leave the wording otherwise as is and don't move any code, so behaviour doesn't change. No test applies. The one check worth doing is a search for any remaining ".N.cs" references, to confirm each new name matches a real file that holds the named members.